The method that picks a storage client based on the configured service URL, or falls back to a local storage path, puts each client into a temporary variable only to return it on the next line. It should return each client directly, with identical behaviour, so the branches are easier to read.

Right now each branch creates a client and returns it. If S3Sample.settings.S3ServiceURL starts with "oss" (compared case-insensitively), it returns an S3Sample.AliyunClient. Otherwise, in the remote case, it returns an Amazon.S3.AmazonS3Client. In the other case it returns an S3Sample.LocalClient built from localStoragePath. Every branch first stores the client in a local (ossClient, or s3Client in two places) and returns it straight away. The extra step adds nothing, and reusing the name s3Client in separate branches is a bit confusing.

I'll return each constructor call directly. Callers get the same instance types, the same user.Credentials and the same S3Sample.GetS3Config() arguments, and the conditions stay as they are. The explicit IAmazonS3 type on the Aliyun local goes away. That only compiles if AliyunClient and LocalClient convert to the method's return type, which is probably IAmazonS3. Nothing else needs to change. Existing tests that check which client type each configuration yields should still pass without edits.